The gun show modifier no longer builds: its calls that spawn the six showcase weapons (double shotgun, AK47, M4, prison shotgun, pirate pistol and revolver) pass only an asset path and a position, and the weapon-spawning API they call no longer seems to accept that short form. The modifier should build again and keep spawning the same weapons at the same spots above the first show item, upright and at rest, so the gun show keeps working.

When showInGunShow is used, the modifier reads the forward vector and position of its first entry (a comment says the list must not be empty) and calls EntityManager.CreateWeapon six times with a resource path and a position. Each position is 2 units above that entry, spread along its forward axis by 0.5, -0.5, 1, -1 and -1.3 (the double shotgun sits at no offset). Other callers, such as RandomWeapons, already pass a rotation and a velocity of Vector3.zero after the position, so CreateWeapon now probably requires at least those two arguments, and these two-argument calls are what fail to compile.

The smallest fix is to pass the rotation and velocity myself: Quaternion.identity and Vector3.zero. That keeps the weapons stationary, which fits a display, and gives them a fixed, predictable orientation. I could copy the show item's rotation as RandomWeapons does, but the old calls had no rotation at all, and identity is the closest match to a plain spawn. I would rather not bring back a short overload in EntityManager just for this file; that would grow the API again. Whether the remaining parameters have defaults that allow stopping after velocity still needs a look.

I keep all paths and offsets exactly as they are. A test should check that the gun show branch spawns six weapons at those six positions, each with identity rotation and no starting velocity. The case of an empty showInGunShow is outside this fix.